In GetDeviceInfo, the out variables from Dragon_FI_GetDeviceTypeInfo are named dev, dType and dRev. These cryptic names hide what each value is, especially dev, which is really a manufacturer ID. Rename them so the call and the DeviceInfoResult construction read clearly, with no change in behavior.

GetDeviceInfo calls PInvokeSignatures.Dragon_FI_GetDeviceTypeInfo with the device ID bytes from the specifier. It receives three out values named dev, dType and dRev, passes them in that order into a new DeviceInfoResult, and adds the error code and its string. The name dev is the confusing one. It reads like "device", but the value is the manufacturer identifier. Someone maintaining this could easily swap arguments or misread what DeviceInfoResult gets. I am renaming the locals to manufacturerId, deviceType and deviceRev. That matches what the native call returns in each position.

This is a local rename only, so I keep the argument order, the call and the error handling exactly as they are. I am not touching the P/Invoke declaration or DeviceInfoResult's parameter names here, although it is worth checking that they use the same terms. No new test is needed. Existing tests of GetDeviceInfo should pass unchanged, since the values flowing into DeviceInfoResult are identical.